When extracted values are written back onto a data item, a field left blank arrives as an empty string. Right now that blank is parsed for numeric, boolean and enum properties, and the parse fails with an exception. Clearing an optional number, flag or choice in a form should not break the update. Empty strings for those property types should simply be skipped, which leaves the property's current value alone. String properties should still receive the empty value as they do today.

The loop over the extracted dictionary finds each matching property with a case-insensitive lookup. When the entry's value is a string, it checks the property type in this order: Int32, Int64, Double, Single, Boolean, an enum (BaseType of Enum), and then, going by the comment, DateTime and string. Each branch calls the matching Parse on the raw string. Int32.Parse, Boolean.Parse, Enum.Parse and the others throw on an empty string, so a blank input field for a non-string property crashes the whole write-back.

I'll add a non-empty condition to each typed branch. Skipping is what the comment already promises for unsupported entries, so the property keeps its current value. I'll update the comment to say that empty strings are skipped for every type except string. One catch: if a branch's type condition fails only because the string is empty, control falls through to the later branches. For Int32 and the other numeric types that is harmless, because no later branch matches them, and the enum check only looks at BaseType. The DateTime branch comes after these and its body isn't in the part I'm editing. I still need to check whether it needs the same guard. Whitespace-only strings are still parsed and still throw, and I'm leaving that case alone.

Tests should pin down three things. An empty string for an int, long, double, float, bool or enum property leaves the existing value in place and raises nothing. A non-empty value still parses. An empty string for a string property is still assigned.